The preferences a user sets (start tab, default folder, filter option) do not survive a restart. Every new launch forgets them and opens on the overview tab. They should be saved when changed, restored at the next start, and the chosen start tab should open automatically.

Form1 already keeps startTab, defaultDir and filter as fields, and the preferences dialog sets them. Nothing writes them anywhere, though, so a fresh Form1 always starts from its defaults and the first tab. I'll keep the settings as a small text file under the user's application-data folder, in a FileUtils subfolder, with one value per line. A save helper creates the folder if needed. The settings get read in a Form1_Load handler, because the tab pages must already exist before I can select the start tab. I match the tab by its page Text against startTab rather than by index, which keeps it working if tabs are reordered. A missing file means a new user, so the defaults stay.

The Load handler still needs wiring to the form's Load event. The preferences OK path must call saveSettings. The test should set the prefs, open a second form, and check that the tab, the folder and the filter all held. It should also check that the open-file dialogs start in defaultDir.